When ninjas die, the arena stays thin too long: a killed ninja takes 2 seconds to come back. Rivals should return faster, in half the time, so the field stays crowded and there is always someone to fight. Slime pickups and pieces should keep their current behavior.

The scene builds its pool list with a "Ninja" pool of size 27 that keeps its population, and respawnDelay is set to 2f. That one number sets how long the arena runs short after each kill. In a fast run, with the player cutting down rivals in quick succession, the gap is noticeable. The fix is to lower respawnDelay to 1f. The pool size stays at 27 because the goal is quicker refill, not a bigger crowd. The "Piece" entry keeps its size, and the "LittleGreenPiece" and "BigGreenPiece" entries keep their sizes and their 5f delays untouched, since those pickups are meant to return slowly.

Other code may pace itself off this delay, such as spawn effects or UI, and that probably needs a look. A test should kill a rival and check that a replacement ninja is active again about 1 second later, not 2.